The deprecated access controller class is hard to read and easy to misread. In the heartbeat handler, the byte at index 7 holds door contact and lock bits but sits in a variable named `functionBytes`. The byte at index 10 holds the feature flags (card validity, name function, 4-byte PIN, card-or-PIN) but is named `sensorState`. Other spots use throwaway names such as `b`, `tbuffer` and `tmpRaw`, pointless temporaries, or a value that is overwritten before it is read. I want the names to say what the data is, with no change to behaviour, so later fixes are safer.

The heartbeat handler is the part most likely to mislead. It reads `e.Item.Data[7]` into `functionBytes` and `e.Item.Data[10]` into `sensorState`. It then expands each into a bool array (`stateOfByte` and `stateOfSensorByte`) through `BitArray`s called `bits` and `secondbits`. The comment already says that byte 7 carries door contacts in bits 0 to 3 and lock state in bits 4 to 7. The code uses it that way: `stateOfByte[i + 4]` gives lock state and `stateOfByte[i]` gives contact state. Byte 10 drives `CardValidity`, `NameFunction`, `PinHas4Bytes` and `CardOrPin`. So the names are backwards from the meaning. Anyone reading "function" would look for the feature flags in the wrong byte.

I'll rename by meaning. Byte 7 becomes `doorStateByte`, with `doorStateBitArray` and `doorStateBits`. Byte 10 becomes `functionByte`, with `functionBitArray` and `functionBits`. I'll also update the comment that names the byte. The indices stay exactly as they are. This is a rename, not a reinterpretation, so every `[0]`, `[3]`, `[4]`, `[5]`, `[i]` and `[i + 4]` must carry over unchanged. That includes the "Customer Code" line, which reads bit 1 and only prints it. I considered folding the two BitArray expansions into a helper. I'm leaving that out to keep this pass a pure rename.

Elsewhere the cleanup is mechanical. In the connect path, `tmpIP` and `tempClient` exist only to be assigned onward. Assigning `EndPoint` and `client` directly is the same thing, and it matches how the lift controller will do it once its own `endPoint` temporary is dropped. In the send path, `b` is the outgoing packet, so it becomes `instruction`. The write to byte 3, the checksum at `Length - 2` and the `nwStream.Write` all keep their targets. In the listener, `myReadBuffer`, `tbuffer` and `tmpRaw` become `readBuffer`, `received` and `rawFrame`. `rawFrame` is also the name the lift controller uses for the same concept. In the batch upload, `maxUpload` is set to 18 and then immediately overwritten by `Functions.MaxBatchCardUpload`. The 18 is dead, so I'll declare it once from `Functions`. Where `Functions` is null, the dereference still happens at the same point inside the try, so that behaviour is unchanged.

The same tidy-up is going through the related files. The lift controller drops its own temporaries, a redundant `(int)` cast and `? true : false`, and replaces magic command numbers with `InstructionLookup` values. The Instruction builders stop passing `msg.ToArray()` copies into `CalculateChecksum`. That last change only holds if `CalculateChecksum` reads its input without mutating it, which I should confirm before relying on it. On this side, `CalculateChecksum(instruction)` runs before its result is stored into the same array. The right-hand side is fully evaluated first, so passing the live array is fine.

Edge cases are mostly about not slipping during the rename. The frame decoder uses `rawFrame` in three `AddRange` calls, in the checksum comparison and in `RawFrame`. Missing one would either fail to compile or, worse, bind to a leftover variable. So I'll make sure none of the old names survive anywhere in the file. The heartbeat lock-state loop still indexes past the 8-entry array when `noOfDoors` exceeds 4. The rename doesn't touch that, and the existing comment still describes it accurately.

For tests, the heartbeat is the one worth pinning. Feed a frame with known values at bytes 7, 8, 10 and 11, then assert `DoorLockState`, `DoorContactState`, `CardValidity`, `NameFunction`, `PinHas4Bytes`, `CardOrPin`, `DoorCount` and `MaxBatchCardUpload`. That catches any crossed index or swapped byte. A second check should send a payload and confirm that byte 3 holds `ControllerAddress` and that `Length - 2` holds the checksum. A decode test should confirm that `isVerified` and `RawFrame` are unchanged for a known-good frame.